The extension methods on ScheduleInputsOutputsCache in the DelayCalculation partial class name their receiver `@this`. The verbatim-identifier escape makes every line that touches the cache noisier: lookups into inputsCache and outputsCache, the cached WBS outputs fields, and the lock statements. It also reads like a keyword rather than a description of the object. I want the receiver to have a plain, descriptive name, used the same way in every file that defines these cache helpers. The methods' behaviour, locking and caching must not change. This is purely about making the concurrency-sensitive code easier to read and review.

Today checkOutInputsAndOutputs and checkInInputs take the cache as `this ScheduleInputsOutputsCache @this`. Every read and write goes through that name: inputsCache, outputsCache, cachedWbsOutputs, cachedWbsOutputsPtr, the `lock (@this)` in checkInInputs, and the handoff to syncOnDispose. Nothing is wrong with how the code runs. The cost is readability. These methods hold cache-hit logic and refcount bookkeeping, the bookkeeping running under a lock shared by parallel simulations, and the `@` escape on every line makes that harder to scan. I'll rename the parameter to `cache`, which says what the object is.

I could turn these into instance methods on ScheduleInputsOutputsCache, and then the receiver would simply be `this`. The code points away from that. The helpers live in a static partial class alongside createWbsOutputs, calculateWbsOutputs and syncOnDispose, and the cache type leans on FSharpValueOption, so it is probably defined elsewhere. Moving the methods would be a real restructuring, not a rename. Renaming the parameter keeps the extension-method call sites untouched and stays purely cosmetic. I'll also leave the odd brace layout inside checkInInputs's lock block alone, so nothing else moves.

Some spots need care. The lock has to stay on the same object: `lock (cache)` locks exactly what `lock (@this)` did, and callers elsewhere also lock the cache instance, so mutual exclusion is kept. Named arguments are the one way a parameter rename can break callers. checkInInputs has an optional `Unit _u = null`, and checkOutInputsAndOutputs takes a trailing `Unit _u`. If any caller writes `@this:` as a named argument it will stop compiling, so I need to search for that. The signatures here also must not change in any other way, since the F#-style `Unit` parameters suggest callers from another language.

The other place that defines these helpers gets the same treatment: its checkOutInputsAndOutputs overload and syncOnDispose parameter become `cache`, and so do its `lock` blocks. syncOnDispose builds a CheckInInputsOfPtrA whose member is also spelled `@this`. I still need to decide whether that member is renamed too. If it is, whatever reads it when the releaser disposes has to change with it. I'd rather keep the whole set consistent than leave one `@this` behind.

Since behaviour must not change, the checks are the build and the existing tests. They should show that a checked-out diff's refcount still goes back down on dispose. Checking in a diff that is not checked out should still throw "attempting to check in for a diff that is not checked out". A repeat checkout with the same backward-pass target and SimulationPtr should still count as a cache hit for both the outputs and the WBS outputs. If there is no test for the parallel path, where several simulations share the cache under the lock, that would be worth pinning down, but it is not something the rename itself can affect.